The host's on-screen text dump lists uGUI text and legacy GUIText, but it skips NGUI labels. A game built on NGUI therefore shows none of its visible labels, so nobody can read that UI through the host or check it. Enabled NGUI labels that have text should be listed along with the rest.

In Player, the text dump goes through several component types with FindObjectsOfType. For each enabled one with text, it writes a line made of the prefix "text", the object name and the text, flattened by Flat so that newlines become a literal \n. NGUI's UILabel is not in that set. Other NGUI support is being added alongside this, such as click delivery through UICamera and the NGUI tests. Without this, labels are the piece still missing from what the host can read back. The fix is one more loop in the same style. I'm giving it its own "label" prefix so a reader can tell an NGUI label apart from uGUI or GUIText output.

For the empty check I'm following the first loop and using l.text.Length > 0, not string.IsNullOrEmpty. That assumes UILabel.text never returns null, which I still need to confirm in the NGUI sources. A null there would throw during the dump. I'm only checking the component's enabled flag and not whether its GameObject is active. I should confirm that FindObjectsOfType already skips inactive objects. A test should create an enabled UILabel with multi-line text and check that the printed line has the "label" prefix and an escaped newline. It should also check that a disabled or empty label prints nothing.